In the offer pricing response handler, both the success and failure branches name their local response `o`. That makes the code hard to read and easy to confuse when scanning. I'd like each branch to use a descriptive variable name, with no change in behaviour.

Right now the handler checks `response.Successful`. On success it deserialises `response.Data` into an `OfferPricingResponse`, sets `responseId`, and passes the result to `callback.Process`. On failure it builds an `OfferPricingResponse` with `Result = OfferResult.Fail`, the "[/s.pricing_failed]" error message and the same `responseId`, and passes that to the callback. The callback runs exactly once either way. The only problem is that both locals are called `o`, a single letter that says nothing about what each object is.

I'll rename them `pricingResponse` and `failedResponse` so that each name matches its branch. This is a local rename inside each block. The two variables live in separate scopes, so the names can't collide, and nothing outside the method changes. The logic, the error string and the callback contract stay exactly as they are. Existing tests, if there are any, should still show the callback firing once with the correct `responseId` and result in both branches.